On Android, each time a banner ad loads again, the previous banner view is replaced but never torn down, so old views pile up. A hidden banner also stays attached to its old wrapper layout, so showing it again fails. Old banners should be cleaned up on reload, and re-showing should work.

Today Load in BannerAdBridgeAndroid just assigns a new com.duapps.ad.BannerAdView to objBannerAd. The comment already says Show and Destroy act only on the newest view, so whatever the old view held is orphaned and never destroyed. The fix that fits the existing structure is to call Destroy() at the top of Load. I need to check that Destroy copes with objBannerAd and linearLayout being null on the first Load, since it now runs before any view exists.

In the hide path, the wrapper linearLayout is removed from its parent and the field is nulled. The banner itself stays a child of that wrapper, though. Android views can have only one parent, so a later Show that builds a new wrapper and adds objBannerAd to it would probably throw. So I also have to call removeView on the wrapper before dropping it.

Alongside this, the BannerAd wrapper exposes Destroy, and Init destroys any earlier banner. A test should load twice and then show, and also hide and then show again without errors.